When two VISA implementations report the same FriendlyName, reading the VISA conflict state fails. The records are dictionaries keyed by FriendlyName, and the duplicate makes the add throw, which ends the whole read. This affects both the C and .NET handler records and the list of enabled VISAs. Duplicate names should be tolerated: each name should appear once, and the read should go on. Where the currently chosen handler is one of the duplicates, its handler type must be the one recorded, so the reported choice stays correct.

Today every loop that builds the records calls Add on a dictionary keyed by item.FriendlyName. In the per-interface paths, visaRecords_c and visaRecords_net store each compatible handler's type as an int. The chosen handler gets chosenHandlerType_c or chosenHandlerType_net and every other handler gets HandlerType.NotChosen. The existing comment already says the weakness plainly: a repeated FriendlyName makes Add throw and ends the whole read. The same pattern appears where visaRecords and visaNetRecords are filled from enabledVisaCList and enabledVisaNetList, and where visas is filled from VisaList in the other file, inside a try with a catch.

The simplest fix would be to skip any name that is already present, so the first occurrence wins. That works where the value does not depend on which duplicate is kept. In the compatible-handler loops, though, it can lose the choice. If a NotChosen handler with the same name comes before chosenHandler_c, keeping the first one would record NotChosen for the name the user actually picked. So in those four loops I write through the indexer under a condition: a handler fills the slot only when the name is absent, and the chosen handler always overwrites. The result is one entry per name, and it carries the chosen type whenever the chosen handler is among the duplicates. Non-chosen duplicates all map to NotChosen, so it does not matter which of them lands. If no handler equals the chosen one, the first occurrence stays. I'll update the comment to say this instead of warning about the throw.

In the enabledVisaCList and enabledVisaNetList loops the value comes from the loop's own logic: ChosenByUser for keysightVisa or keysightVisaNet, otherwise the comments describe the first entry getting 2. There, skipping a name that is already recorded, at the top of the body, is the right shape. A duplicate then never reaches whatever state that logic keeps. A repeated keysightVisa name stays ChosenByUser from its first sighting. I still want to read the rest of that loop body to confirm that skipping before the branch cannot change which entry gets 2. The visas dictionary in the other file follows the same skip-if-present rule, so the first Enabled value wins there.

Comparison uses item == chosenHandler_c. That means two distinct objects sharing a name are told apart by identity, not by name, which is what I want here.

Tests should cover the following. Two compatible handlers share a FriendlyName, with the chosen one first and then second; in both cases the read completes and the record holds the chosen handler type. Two non-chosen duplicates leave a single NotChosen entry. A duplicated keysightVisa name in the enabled list still yields ChosenByUser once. Duplicates in VisaList no longer end the read.